The drop-down tree control in PrireNor.UI.Controls still points at the Ms.Web.UI.WebControls namespace for its tree view types. The project now uses the IE WebControls tree view under Microsoft.Web.UI.WebControls, so this control does not build against it. It should compile and behave as before, with the same postback-on-selection behaviour, against the Microsoft namespace.

Right now the control imports Ms.Web.UI.WebControls and aliases TreeNode, TreeView and TreeNodeCollection to that namespace, which keeps them distinct from the System.Web.UI.WebControls types of the same names. The wiring of tvTreeView.SelectedIndexChange and the handler tvTreeView_SelectedIndexChanged also spell out Ms.Web.UI.WebControls.SelectEventHandler and TreeViewSelectEventArgs in full. Since the referenced tree view library lives under Microsoft.Web.UI.WebControls, every one of these references has to move. Logic stays as it is: the handler still checks m_bAutoPostBack, and ibtnShowDropDown's click wiring is untouched.

I could drop the fully qualified names and lean on the using directive, but SelectEventHandler and the event args are plain enough that keeping them qualified avoids ambiguity with System.Web.UI.WebControls, so I keep the existing form and only swap the prefix. The aliases must remain, because without them TreeNode and TreeView would be ambiguous between the two imported namespaces. Other files that reference the old namespace probably need the same rename, and the project reference and any page Register directives for the tree view assembly still need a look. A test should confirm the control builds, that the tree renders, and that picking a node raises the selection handler and posts back when AutoPostBack is on.